The bridge between the native platform layer and the game has no test coverage. I want a test that checks three things. A well-formed "id|payload" message from the platform is raised as a game event with its payload intact. Malformed messages are rejected with a log line and raise no event. Method calls from the game reach the Android activity with their arguments.

GI.platformMgr receives strings from the native side through OnRecvPlatformMsg. It probably splits off a leading numeric event id at the first bar and hands the rest to GI.evtMgr. For "12|a|b" the listener should therefore get "a|b", not just "a". I will assert the exact payload so this split cannot quietly regress. Two malformed cases need checking. "nobar" has no separator, and "x|1" has a non-numeric id. For both I assert that no event fires and that the logs end with "valid msg1: nobar" and "valid msg2: x|1". I match on the ending only, because any prefix in those messages should not matter to the test. For outgoing calls, CallMethod should log "currentActivity.Call Vibrate()" for the no-argument form and "currentActivity.Call Share(hi)" when there is an argument.

The test captures output through Debug.onLog, and it boots the shared environment with TestEnv.Boot. The listener and the log hook are both global, so I remove them in a finally block. Otherwise they would leak into other tests that share the booted state. The UI text tests move to the same TestEnv.Boot path, so this test fits in with them.